The registry helper code in the FENDAVIO.Helper namespace uses throwaway names for nearly every registry key it touches: x0, x0_0, x1 through x11, xtre. Examples are the Office coauthoring policy checks for Word and PowerPoint and the COM add-in registration and unregistration routines. Reading or reviewing these methods means tracing each variable back to work out which key it holds. I want these locals given descriptive names that say which registry key or policy value each one holds. Nothing in registry behaviour should change. The aim is to make future maintenance and review of the add-in registration logic less error-prone.

Today the coauthoring checks open `SOFTWARE\Policies\Microsoft\Office\{version}\Word\Coauthoring` (and the PowerPoint equivalent) and read `disablecoauthoring`, plus `disablerealtimecoauth` for Word, into locals called x1 and x2. Each check then returns true only if these values are zero. `RegisterCom` creates the ProgID key under `SOFTWARE\Classes` in HKCU. It then creates the CLSID entry with its InprocServer32, versioned InprocServer32, ProgId and Implemented Categories subkeys, either under Classes or under Classes\Wow6432Node depending on `is64`. Last, it writes the Office Addins entry with Description, FriendlyName and LoadBehavior. `UnRegisterCom` deletes the same three trees. None of this is wrong, but the names x0_0, x0_0_0, x9 and x11 give no hint of the key hierarchy, and that is the only problem to solve.

I'm making a pure rename. Each local gets a name that says what it is. For the policy reads that means the value name, so `disableCoauthoring` and `disableRealtimeCoauth`. For the registry handles it means the key's role. `classesKey` holds SOFTWARE\Classes. `progIdKey` and `progIdClsidKey` hold the ProgID key and its CLSID child. `clsidClassesKey` is the Classes or Wow6432Node root picked by `is64`, and `clsidKey` is the CLSID container under it. `classIdKey` is the per-GUID key, with `inprocServerKey`, `inprocVersionKey`, `classProgIdKey` and `categoriesKey` beneath it. `softwareKey`, `officeAppKey`, `addinsKey` and `addinKey` cover the add-in path. I reuse the same names in `UnRegisterCom` for the same keys so the two methods can be read side by side.

Another route would be restructuring, such as pulling out a helper for the Classes/Wow6432Node choice or wrapping keys in `using` blocks to dispose them. That would be worth doing, but it changes behaviour around handle lifetimes and widens the review. Keeping this step a mechanical rename means nobody has to re-verify registry semantics. Structural cleanups can follow separately.

The edge cases to protect are exactly the ones the current code already handles. Every null-conditional `?.` stays where it is. Note that in `RegisterCom` the `OpenSubKey(@"SOFTWARE\", true)` call for the add-in path has no `?.` after `OpenBaseKey`, and that stays as it is. The default-value fallbacks of 0 in `GetValue` stay. The `(int)` casts stay. The `is64` ternary keeps both branches identical in shape. The `false` argument to `DeleteSubKeyTree` stays, so a missing key does not throw. String literals like the category GUID and the LoadBehavior DWord of 3 must not be touched. I also need the `disablecoauthoring` value-name strings to stay lowercase; only the C# identifiers change. In the Word and PowerPoint cases the locals are scoped inside separate switch branches' `if` blocks. Reusing `disableCoauthoring` in both should compile, but I'll confirm the switch sections don't share a scope that would cause a duplicate declaration.

Nothing outside these methods should need to change. The locals are private to each method, and the signatures of `RegisterCom` and `UnRegisterCom` are untouched. I'll still search the project for anything that might reference these names by reflection or string. That is unlikely for locals, but cheap to rule out.

For testing, the meaningful check is that registry output is identical. Running `RegisterCom` against a test ComDetails and AssemblyDetails, for both `is64` true and false, should produce the same keys and values as before: ProgID, CLSID\{guid}\InprocServer32 with its version subkey and CodeBase, ProgId, the Implemented Categories GUID, and the Addins entry with LoadBehavior 3. `UnRegisterCom` should then remove all three trees. The coauthoring checks should return true when the policy key is absent or both values are zero, and false when either value is nonzero.